Several test classes each build their own copy of the same plumbing. Each loads a document from tests/Data, wraps it in the render envelope, posts it to a new session's xml endpoint and unpacks the single result. The watch storyboard test does the same. I want that shared so the tests read as what they check rather than as how they talk to the server.

Right now the watch test loads Interface.storyboard with XDocument.Load on a path built from Server.Root. It creates a session by hand, formats the `<render xamarin-freeze-misplacements="False"><full>…</full></render>` payload and posts it. It then calls Single on the object array. RenderTests has a private Post and Document that do the same thing, and XamlTests and AssemblyTests repeat their own pieces. The shared home for this is the Server test helper. I'll give it Render (a document plus an optional session, creating a session when none is given) and a static Data that loads an element by a path relative to tests/Data.

With those, the watch test collapses to one call, Render on Data of "Watch/Interface.storyboard", and the System.Xml.Linq import goes. Render asserts a single result, so it is as strict as the current Single, but a count mismatch fails as a clear assertion. The rest of the test is unchanged: it casts to Storyboard, builds the lookup of proxied UIKit objects and expects 13 models.